The skill installation flow on the skill management page reports success even when things go wrong. If the embedded Python install fails, installation carries on as though Python were ready. If some skills fail, the flow still goes on to the normal "done" path with nothing prominent to show the failure. Starting the chart MCP or the cnki-wanfang-search MCP has two more problems: when start fails, the error text is immediately overwritten by the status refresh, and the start button stays disabled, so the user cannot retry. Failures need to be visible, and the user needs a way to try again.

When Python is missing, the install handler calls EmbeddedPythonInstaller.InstallAsync. Any exception is caught, and the only trace is a message written into ProgressDetail. After that, the handler calls IsAnyPythonAvailableAsync and throws the result away. So pythonReady never reflects a failed install, and the skill install steps run anyway. I'll keep the exception message in a local, assign the availability check to pythonReady, and throw an InvalidOperationException when Python still isn't there. The message will use the caught error, or a fallback saying no usable Python was detected. I throw after the availability check rather than inside the catch, because the installer may throw and still leave a working interpreter. A Python found elsewhere should still let things proceed. I'm assuming the surrounding handler has an outer catch that shows thrown errors to the user. I still need to confirm that before relying on the throw.

For per-skill results, resultParts already builds a summary line. When failCount is above zero, the flow should stop before the completion section with a warning MessageBox listing the problems. The early return skips the normal finish. Whatever the finish section resets should probably also be reset on this path. I need to check whether cleanup is in a finally block or only in that finish section, because otherwise the page may stay in a busy state.

The two MCP start handlers share one bug. The catch writes the failure text into ChartMcpText or CnkiWanfangText, and then RefreshMcpStatus runs and probably overwrites it with the plain stopped state, so the error disappears. I'll hold the error in a local and apply it after the refresh. I'll also set ChartMcpStartBtn and CnkiWanfangStartBtn back to enabled at the end, since nothing visible re-enables them on failure. Enabling unconditionally is fine if RefreshMcpStatus or the stop handler manages the button's state for a running server. I should check that a running server doesn't end up with a live start button. If it does, I'll gate the enable on startError being set.

Tests should pin down these cases. A failed Python install with no fallback interpreter must abort with the error message. A failed install where Python is detected afterward must continue. Any skill failure must show the warning and skip the completion step. A failed MCP start must leave the failure text on screen and the start button clickable.